The list's bulk bibliographic fill does nothing. The routine meant to fill the bibliographic columns (title, applicant, filing date and number, registration and publication data, IPC, FI, F-term) from each row's document file leaves the grid untouched, and the per-row helpers always report failure. Those columns therefore stay empty unless typed in by hand. Separately, .gxml documents are read as EUC-JP even though they are stored as UTF-8, so their Japanese text comes out garbled. Rows whose txt, xml or gxml file exists should get their bibliographic fields from that file, with the gxml text decoded correctly.

At present subList_SetShosiAll has an empty body. bFcList_IsExistShosi and bFcList_SetShosiOne both just return False, so asking for the bibliographic data of a range of rows changes nothing. The parsers are already there: subTxt_SgmlToEco, subTxt_XmlToEco and subTxt_GxmlToEco fill the sTxtPat_* globals from a document's text. What is missing is the code that chooses the right file for each row, reads it with the right encoding, runs the matching parser and copies the results into the grid cells. The current display code also opens .gxml as EUC-JP in two places. I am told gxml is UTF-8, and the other change to the display reader is consistent with that, so both places need to switch to UTF-8. If they don't, the gxml parser will see mojibake.

The existence check should work the same way the display path chooses files. Column 2 holds the document number and column 3 holds the sort. For "txt" and "xml" the file is sGazDirTxt plus the number plus the sort as extension. For "px_All" and "px_Xml" it is the same base with ".gxml". If the row index is out of range or the number is blank, I return False. I wrap the check in a Try so a bad row cannot break a bulk loop.

In the per-row setter, I first clear every sTxtPat_* field. The XML parser leaves the old values in place when it fails, and without clearing, one document's title could end up on the next row. After reading, I turn CRLF into LF to match how the display path prepares the text. I also pass column 5 as the xml file argument. If both title and application number are still empty afterward, I count the parse as a failure and leave the row alone, so nothing gets overwritten with blanks.

The parsed values go into columns 9 and 10, the LIST_COL_SHUDAY / SHUNO / REGNO / REGDAY / IPC / FI / FT constants, and columns 14 and 16, which hold the publication number and date. I considered assigning every cell each time, but cell writes set off the input watch, which copies edits to family rows. So while writing I set iMainMode1 to a non-watch value (30) and put back the previous mode afterward. I only touch cells whose text actually differs. When at least one cell changed, I call subList_ShosiColOne(iRow, True, False) so the derived column state is refreshed the way it is after a manual edit.

For the bulk routine, I clamp the start row to zero and reduce the count so the range stops at RowCount. Then it calls the setter only for rows that have a file. A negative or overly long range will therefore just be trimmed.

Tests should use the two-row list fixture, with a px_Xml row backed by a UTF-8 .gxml and a txt row backed by SGML. After a bulk fill they should check that both rows get the expected title, applicant, number and date, and that the gxml Japanese text comes through undamaged. They should also check that a row without a file stays untouched and that iMainMode1 is back in the watch state afterward. A second run should change nothing.